Landing the Cave Queen in the cave's sub-stage is the last boss, yet after it is kept and the assistant returns, the game just sits in the sub-stage. There are no credits and no route back to the world map, so the story ends nowhere. After that final catch, credits should appear, and a tap should bring the player back to the world map. The cave's play, sub-stage included, should then count toward the player's single-play points. The progression test should cover this whole ending, not stop at the catch.

The progression test `ClearedStagesOpenTheNextAndTheBossIsLanded` drives the game through `Run` with the touches from "progression.touches". Its callback latches flags along the way: lock info, opening, boss, island, grade. The run ends once the current stage's UIID is the sub-stage `SUB`, `ProAssistant.shared` exists, and the player's record holds exactly one `QUEEN` catch. So today the test proves the queen is landed and the assistant comes back, and it stops there. That matches the game, which offers nothing after that point: no credits and no way back to the map.

On the game side, the plan is to attach a credits popup, `GUIPopupFishingCredit`, to `GUIStageCustum.shared`'s game object in `GUIPopupFishingResult`. It goes in the branch that runs when the last boss is landed, right after `UserStagePlayingData` and `UserStageInfo` save locally. Tapping the popup should load the world map. I put it at the end of that branch so both saves have already happened before anything can change the scene.

The test then has to follow the player further. I add a `bCredit` flag that latches when `GUIPopupFishingCredit.shared` is present while the stage is still `SUB` and the assistant is present. Requiring the stage and the assistant ties the credits to the queen's ending and not to some earlier popup. The flag has to latch because the popup is gone after the tap. The run now ends only when `bCredit` is set, `Application.loadedLevelName` is `SCENE_LEVEL_NAME.WORLD_MAP`, and `WorldMapManager.shared` exists. Without `bCredit`, the many earlier visits to the world map would end the run at once. I drop the queen catch-count check from the end condition, since the queen's count is still asserted after the run through both the stage info and the account's `m_repFishes`. I also add `Assert.True(bCredit)` next to the other post-run assertions.

The longer path needs more room, so the budget passed to `Run` grows from 17100 to 17300. I still need to check whether 200 more is enough on every run, and whether "progression.touches" already holds the tap that dismisses the credits or needs one added. Without that tap the run would simply exhaust its budget.

Ending on the world map changes what the points assertion can expect. The test currently checks that `m_pointSingle` equals the map points of `FIRST` plus `EIGHTH`. Once the player is back on the map after the credits, the cave's play, sub-stage included, probably counts as well. So the expected sum adds `m_stages[NINTH].m_mapPoint`. The sub-stage's catches are already credited to `NINTH` on the server, since `m_repFishes[QUEEN]` is read there, so adding `NINTH` and not `SUB` is consistent. The check that `UserProfileInfo.shared.singlePoint` equals the server's `m_pointSingle` stays as it is, and it now covers the value after the return.

In the end, the test should pin down the full ending. The credits appear only in the queen's sub-stage with the assistant back. Their tap actually reaches a loaded world map with its manager. The queen is still kept exactly once on both sides. The single-play points include the cave. And the log shows no exception or error lines.